The achievement dialog decides on its own which achievements show as "locked", while the engine applies its own copy of the tier rule when it awards achievements. The two copies are written differently and can drift apart, so a player could see an achievement marked open that the engine still treats as locked, or the reverse. Locking should be one rule, owned by the slot machine's configuration, so that the dialog's list labels, its locked-click handling and the engine's completion check always agree.

Right now `AchievementDialog` keeps a private `IsLocked(int index)`. It takes the achievements before that list position and reports locked if any of them is in a different `Set` and is not complete for the user. The engine has a private `IsLocked(User, Config.Achievement)` that walks `Config.Achievements` with `TakeWhile(a => a != achievement)` and applies the same test. Both say tiers open one after another, but one is keyed by index and the other by reference. They match only while the dialog's list is the same list, in the same order, as the config's. Keeping two copies is the real problem.

I'll move the engine's version onto the slot config as `IsLocked(User, Config.Achievement)`, since the achievement list lives there and both callers can reach it. The engine's completion loop then calls `Config.IsLocked`. The dialog keeps the slot config it gets from `GameLogic.CurrentSlotMachine.Config` in a field and calls `slot.IsLocked(user, achievements[i])` both when building the list text and in the entry-click handler. That lets me drop its private helper and its `System.Linq` import, and the engine file drops its Linq import too. I'm keeping the reference-based `TakeWhile` form rather than the index form because the engine works with achievement objects, not positions. Whether `internal` is visible from the dialog's assembly still needs a look.

One edge case: if the achievement passed in is not in the list, `TakeWhile` scans the whole list. A test should pin down that, for a user with part of an earlier tier unfinished, the dialog labels later-tier entries "locked", clicking them fires `OnLockedClick`, and the engine does not award them.